The general freight pricing engine still calls the shared pricing steps (line descriptions, extra-charge insertion, sender/receiver defaults checks, chargeable-commodity resolution) as if they were its own members. Those steps are being consolidated into one shared home used by all the transport pricing engines, so general freight has to resolve them from there and build again. The foreign-commodity check on an alternate UOM also needs to look the commodity up by its ID. Priced results for general freight consignments must not change.

Today, for each consignment line, the general freight pricing code reads the alternate UOM's commodity. If the line's CommodityID differs from the value a numeric lookup on COMMODITY returns, it replaces the line's CommodityID with that commodity. It then calls GetChargeableCommodity, InitialisePricingLineDescriptions, EnsureExtraChargeAdded and SenderReceiverDefaultsCheck unqualified. All four currently resolve through whatever scope the partial class sits in. The commodity lookup passes ReturnTypes.CurrentValue as the wanted value and ReturnTypes.ForeignField as the key type.

The description, extra-charge and defaults helpers now live as Shared members of clsTransportPricingCommon, which serves general freight, value added cost and fuel delivery alike. GetChargeableCommodity sits on clsCommodityFunction. Unqualified calls will no longer bind. I could add Imports or have this class inherit the common class. Qualifying each call with its owning class is plainer, though. A reader sees where each step lives, and nothing shadows a same-named member elsewhere in the partial class. The arguments, including the ByRef consignment and the line index, stay as they are. The exception guard on _bExceedDimensionsCausesException and ._DimensionsExceeded also stays unchanged.

For the commodity lookup, I want the key to be the commodity's ID, with NumField9 as the returned value. That fits with lForeignCommodityID being an ID. It also fits with the ReturnTypes members being tidied elsewhere, for example NUMFIELD1 becoming NumField1. I still need to confirm that NumField9 on COMMODITY really holds the value this comparison means to test against .CommodityID. If it does not, lines would swap commodity when they should not, or fail to swap when they should. A zero or missing foreign commodity still skips the check, because of the lForeignCommodityID > 0 guard.

The other pricing engines and the pricing code variables probably make the same unqualified calls and need the same treatment. A test should price a general freight consignment and compare the result with the current output. It should cover a line whose alternate UOM carries a different commodity, and a line with exceeded dimensions when they count as an exception. It should also check that a failed sender/receiver defaults check still sets PricedOK to No on both the line and the consignment.